When a MAAS machine is closed while its start request is still out, for example when the player goes back to the lobby during loading, the late answer is still handled. It becomes the machine's start and feeds parts that were never set up. Closing should cancel the load, and nothing of that late answer should be handled.

At the moment, the route configuration's ExecuteAsync(route, dto) looks up the IMaasRequest for the route and awaits request.ExecuteAsync(dto). It then sets NextRoute from the request. No cancellation is carried anywhere on this path. So the start requestor's DoRequest, once the HTTP answer arrives, processes the response and stores it as the current start whether or not the machine has been disposed in the meantime. The slot's load already has a token that its close cancels, but that token never reaches the request.

I'll thread a CancellationToken through IStartGameRequestor.DoRequest, the route configuration's ExecuteAsync, and IMaasRequest.ExecuteAsync, defaulting it everywhere so existing callers still compile. Here I only pass it along; the builder's request checks it after the response and turns a failure during cancellation into OperationCanceledException. Because that exception propagates out of ExecuteRequestAsync, NextRoute is left unchanged for a cancelled request. The callers that load the slot still need to pass the close-cancelled token. A test should hold the server's answer, dispose the game, then release it. It should assert that the load ends cancelled, that no start response is current, and that parts no longer hear game events.